Deleting an actor from a scene does not reliably clean up all of its tracks and clips, and a clip can be placed or moved onto exactly the same span as an existing clip on the track. Actor deletion should remove everything it owns, and identical-span overlaps should be refused like any other overlap.

When an actor is deleted, the loop walks its tracks from the end and hands each one to DeleteTrack. The comment says DeleteTrack applies its own guards, and those guards are probably meant for a user deleting a single track, not for tearing down a whole actor, so some tracks or their clips can survive the actor. I will do the teardown inline instead: for each track, delete its clips from the end through DeleteClip so clip-level cleanup still runs, then remove the track from actor.Tracks and DestroyImmediate it. Iterating backwards keeps the indices valid while both lists shrink. What DeleteTrack does apart from its guards still needs a look, so nothing it handles is lost.

The placement check only uses strict comparisons: a new position strictly inside a clip, or a clip start strictly inside the new span. A span whose start and end both equal an existing clip's checkpoints fails every strict test and is accepted. I will add an explicit equality rejection for that case, still skipping the clip being moved. Tests should cover deleting an actor with several tracks and clips, and placing a clip on an identical span.